The date range control can show two presets as selected at once. When From and To move from one preset to another (say from the current month to the current quarter), the new preset's flag is raised but the old one stays true. Only the preset that matches the current dates should be selected, so that bound toggles and menus reflect the actual range.

Right now UpdateRange checks the dates against each preset in a fixed order and raises the first matching flag. It writes only that flag, so any flag left from an earlier range keeps its value. DeselectAllPeriods runs only at the end, when nothing matches. Picking a hand-made range clears everything correctly. Moving from one preset's dates to another's leaves the old flag true beside the new one. I could clear the other flags inside each branch, but that repeats the same work in every case. Calling DeselectAllPeriods once before the checks is simpler. It keeps the fallthrough case correct without its own call, because no match now just means the flags stay cleared.

The re-entry needs thought. Writing a flag as false should not touch the dates, because only writing true fills From and To. A flag that matches again goes from false back to true, so its preset writes the same dates again. Those values are unchanged, so the date callbacks probably do not fire again and the round trip settles. I should confirm that. I also need to update the header comment to describe clear-then-raise.

A test should select the month preset, then set the dates to the current quarter and assert that only IsQuarterSelected is true. It should also check that when AllPeriod covers the current year, only IsYearSelected is raised, and that a hand-picked range leaves every flag false.